The server reply builder in the NTP response code writes the leap indicator and stratum as bare numbers (0 and 4). Readers have to know the wire encoding to tell what they mean. The reply should state these values by name, with identical bytes on the wire.

Right now the reply construction sets `li` to a literal 0 and pushes a literal 4 for the stratum byte. Right after it comes another literal 4 for the poll interval. Two adjacent 4s that mean different things are easy to mix up. The comment "Stratum = 4, PollInterval = 4" is the only thing that tells them apart. The project probably already has `NtpPacketLeapIndicator` and `NtpPacketStratum` enums used when parsing packets. I'll check that `None` is 0 and `SecondaryReference3` is 4 before relying on them. Using those enums keeps the builder and the parser describing fields the same way.

I'm leaving the poll interval as a plain number because it has no enum. The precision byte stays as it is too, since it's a signed exponent. Casting each enum to `byte` is required. `li` feeds the shift-and-or expression, and that expression must still produce the same first byte. A test should check that a reply to a client request still has LI 0, stratum 4, poll 4, and unchanged precision, byte for byte.